Several view-model and controller methods have unreadable single-character names, such as the navigation call to the final review screen and the call that stops listening. Readers can't tell from a call site what these methods do. They should have descriptive names so the view code can be read and maintained.

In this view, ChangeAppModeAsync calls a method with an unreadable name on _dataContext and passes FinalReviewMode.뙇. The app-mode handler calls another unclearly named method on _newBorderoController, passing false, to stop recording. In NewBorderoViewModel the first method navigates to FinalReviewViewModel through NavigateAndReset. Another view calls the controller method with true for a flagged stop. So the clear names are GoToFinalReview and EndListening. Renaming them means changing the declarations and every call site across the views. That includes the overload that takes a song list and the related controller methods, such as the one that becomes StartNewListeningAsync.

Only names change here, not behaviour. The FinalReviewMode argument, the null-forgiving operator on the controller and the surrounding handler removal all stay as they are. The enum members keep their unclear names, because renaming them goes beyond this task. A build checks the work: any call site I miss will fail to compile. A quick check that the app-mode switch still navigates to final review and stops listening is enough.